In the update path of LorrovexMutationService, the replacement row's cells are copied into a redundant local alias before being stored and registered. It adds noise and suggests a copy or transformation that never happens. Clean it up without changing behavior.

When a superseded row is replaced, the code assigns `cells` to a new local `cells2`. It then takes the next global row index and passes `cells2` to both `LorrovexCommittedInsertRow.FromCells` and `RegisterCommittedRowIndex`. The assignment only copies a reference, so `cells2` and `cells` are the same object. A reader might assume a defensive copy or a second cell set exists, especially since `oldCells` sits nearby. I'll drop the alias and pass `cells` directly to both calls.

I'm not replacing the alias with a real copy. Nothing here shows that ownership needs to change, and adding a copy would change behavior. The order stays the same: the superseded row's WAL removes are recorded first, then `NextGlobalRowIndex()` is called, then the live store add, then registration, then the index WAL add when `isIndexed` is set. No callers are affected. Existing update-path tests should pass unchanged, and no new test is needed for a pure rename.